When values are converted to strings in the HTTP layer, floats, doubles, decimals and DateTimes follow the current thread culture. On machines with a comma decimal separator, or with a different date separator or calendar, the text sent changes. Output should be identical whatever the machine's locale.

The switch in this Obmevia.Http converter formats float, double and decimal with ToString("G"), and DateTime with the custom pattern "yyyy/MM/dd HH:mm:ss". None of these calls passes a format provider, so the current culture applies. In a de-DE locale a value like 1.5 becomes "1,5". In a custom pattern, '/' and ':' are placeholders for the culture's date and time separators, not literal characters. The calendar can differ too. For wire data the fix is to pass CultureInfo.InvariantCulture in each of these calls, keeping the format strings as they are. Switching the date to a round-trip or ISO format would change the output for everyone, so I am leaving that out of this change.

The integer cases, such as ulong with "G", don't produce culture-specific characters, so I can leave them alone. A test should set CurrentCulture to a comma-decimal culture, for example de-DE. It should then check that 1.5 (as float, double and decimal) comes out with a dot, and that a fixed DateTime renders with slashes and colons.